On this consumption tax return by item, the total tax cell does not include the tax of the goods loaded from saved or opening data. Users can also type over the computed tax cells, and whatever they type flows into the total and the tax to pay. The total should add up the loaded goods, and the computed cells should be read-only.

When LoadReportData2UI loads the goods, it writes each item's xssl into column 2 and ynse into column 3 of its row. It never touches the total at row 8, column 3, which is probably only recalculated when a user edits a cell. So a loaded draft shows per-item tax but a stale total. I'll add each item's ynse to the current value of FindCell(8, 3) inside the loop. Recomputing the total in a separate pass afterwards would also work, but adding within the loop is the smallest change. It assumes the total starts empty before loading, and I should check whether a reload could add twice. The sister forms need the same step, each with its own total cell.

I'll also override ReadOnlyCell to lock column 3 for rows up to 8. Those are the computed per-item tax cells and the total, and a value written into a computed cell is passed on to the cells that read it. Row 13 is the balance due cell, and I leave it as it is. The test should type 1000 litres into row 2, column 2 and check that row 2, row 8 and row 13 of column 3 each show 1200. It should then save a draft, reopen it, and check that the total still holds 1200.